In WhiteMainForm's paint handler, the variable holding the vertical offset of the background fill and border is named `upX`. That name suggests a horizontal coordinate, yet it is used as a y value. It should be renamed to something accurate so the drawing code reads correctly and is easier to maintain.

WhiteMainForm_Paint fills the form with BackColor starting at x 1 and y `upX + 1`. It then draws a black rectangle at x 0 and y `upX`. `upX` is always 0, and in both calls it goes in the y argument position. The trailing X makes it look like a horizontal offset, which is misleading to anyone changing the layout later. I'm renaming it to `top`, which matches its role as the vertical origin. Its value and every call it feeds stay the same, so rendering is unchanged.

I'm keeping this to a rename. The `openOrdersIsShown ? 1 : 1` expression is odd, since both branches give 1, but fixing it would change behaviour and is out of scope here. The variable is local to the method, so nothing else references it. No new test is needed beyond confirming the form still paints the same border and background.